The game-over screen in the test scene has no buttons, so a dead player has no way to retry or go back to the menu. A "Reintentar" button and a "Menu" button should appear under the game-over canvas once the player's health reaches zero, and stay hidden before that.

Today the scene builder makes an empty "botones" object under "game over" that carries only BotonesManager. That manager deactivates its own GameObject in Start, which also stops its Update from ever running, so nothing ever turns it back on. I want real buttons as children of "botones", each wired to an EscenasManager on the same object. "Reintentar" loads "supervivencia" and "Menu" loads "menu". To place them there, the existing Boton helper gets an optional parent transform that it passes to Objeto. This keeps the root-level menu buttons working unchanged.

BotonesManager then has to hide only its children and show them when vida <= 0, so its Update keeps polling. The FinDelJuego test should check that no "Reintentar" is counted before death and exactly one after. I should still look at whether Contar ignores inactive objects, as that test assumes. Separately, cargarnivel starting its coroutine in Update looks like it relaunches every frame, so that probably moves to Start.